The XBRL formula function code that resolves a fact's contextRef or unitRef against the matching context or unit id is full of `((XdmItem)node).StringValue` upcasts on values already declared as `XdmNode`. These casts add nothing. They make the lookup loops harder to read and suggest a type conversion matters where none does. I'd like the string reads to go through the node directly, in this file and in the sibling function file that uses the same pattern. Behaviour has to stay exactly as it is, including which match wins when ids are duplicated.

Each lookup routine does the same thing. It walks the attribute axis of a fact node until it finds `contextRef` or `unitRef` and stores its string value. Then it scans the context or unit elements, and for each one it scans their attributes for an `id` whose string value equals the stored reference. Every one of those string reads is written `((XdmItem)node).StringValue` or `((XdmItem)node3).StringValue`, even though `node` and `node3` are already typed `XdmNode` from the cast out of the enumerator's `Current`.

`XdmNode` derives from `XdmItem`, so `StringValue` should be reachable on the node without the upcast. The cast is a plain reference upcast and changes nothing at runtime, assuming `StringValue` is not re-declared with `new` on `XdmNode`. I still need to confirm that in the Saxon API before relying on it. If it holds, the simplest change is to drop the cast at each read site. I am deliberately not touching the enumerator casts `(XdmNode)...Current`. Those are real downcasts from `object` and are still required, and restructuring the loops into LINQ or helper methods would widen the change beyond a cleanup.

The existing comments describe behaviour I must not change. The `break` only leaves the attribute loop. The outer scans keep running, so with duplicate context or unit ids the last match wins, and in the period routine only the first period child of a matching context is taken. The comparison stays an ordinal `==` string equality. Because only the expression used to read the string changes, all of that stays the same.

The other function file has the same pattern for start/end/instant dates, entity and identifier lookups, and should get the same treatment so the code stays consistent. It is worth a project-wide search for remaining `(XdmItem)` casts. A test only needs to pin down unchanged results. A fact whose contextRef resolves to a context returns that context's entity and period. A unitRef resolves to its unit. Instances with duplicate ids still yield the last match.